Device enumeration and the TBL-file lookups leak native and registry handles. The per-device UI controller handle is never released before the next device opens its own. Some registry keys stay open, either on purpose or when a search loop stops early on a match. Separately, when a TBL file name cannot be parsed, the fallback resets the wrong variable and wipes out the current device number that later comparisons depend on. Please release every handle once it is no longer needed and make an unparseable file name affect only that file's own number.

In the device loop, the code opens a UI controller handle for each device, reads several registry values, and then adds the device whether or not the UIC calls succeeded. It never terminates hHandle, so every device leaves a handle open while the next one opens its own. The easyguide key is also left open on purpose, marked by a comment saying not to close it. I see no reason to keep it open once ManualInstall is set to 4730. I will close it right there, and call UIController_Terminate(ref hHandle) at the end of each device's block, before the device is added. I still need to check that nothing later in that iteration uses hHandle, and that Terminate accepts a handle whose initialization failed, because the add happens in both cases.

There are three similar subkey searches. When subKeyVal matches targetDeviceVal, each one sets targetDeviceVal = subKey and breaks, skipping whatever closes env on the normal path. The else branch probably handles that, but I'll confirm. Closing env just before the break plugs the leak without changing the search logic.

The TBL scans parse a file number with Int32.TryParse on Substring(4, 3), then Substring(5, 2). When both fail, the fallback sets currDeviceType = 0. That fallback is wrong. It corrupts the current device's number, which is the baseline for picking the smallest TBL number above the current one, so one odd file name changes which file gets chosen afterwards. TryParse already leaves targetMinDeviceType at 0 on failure, so setting targetMinDeviceType = 0 mostly states that explicitly. The important part is that currDeviceType stays untouched. A test should feed a file list with one unparseable name mixed in, for example current 120 with files 110, 125 and a malformed one, and assert that 125 is still selected. Handle release is easier to check by inspection or a leak counter over many devices.